Class operations come out in the wrong order: a name that sorts after everything already present lands at the front instead of the end. Cloning a model element also loses its operations. Operations should stay alphabetically sorted and survive cloning.

AddClassOperation walks the list from the last element to the first, setting index to each position, and stops at the first element whose name is greater than the new one. Inserting "b" into [a, c] works. But when no element is greater, the loop runs to the end and leaves index at 0. So "d" added to [a, c] goes to the front instead of the back. I will scan forward instead, default index to classOperations.Count, and take the first position whose name compares greater. Then an empty list gives 0, a largest name gives the end, and equal names go after existing ones, which keeps insertion order stable. The insert after the loop probably uses index as is, but it still needs a look.

The clone method copies classAttributes but never assigns classOperations, so the clone keeps whatever its new element starts with. I will give it a new list built from this.classOperations. That is a shallow copy: the ClassOperation objects are shared, unlike attributes, which are each cloned. Tests should cover insertion before, between and after existing names, into an empty list and with duplicate names. They should also check that a clone has the same operations in a list separate from the original's.